The form validator builds its number and string range rules by calling the static helper SetHelper.GetLong directly. Other files are moving to fluent extension calls. These two rule builders should read the same way, with bounds and defaults unchanged: minimum 0, maximum long.MaxValue.

In this file, both range rules (the "number" type and the "string" type) take their bounds from it.inputValidator.min and max. Each one goes through SetHelper.GetLong with a fallback of 0 for min and long.MaxValue for max. A string extension GetLong(value, yuan) is being added next to ToJsonString, StringToJson and GetDirectoryName. It only forwards to SetHelper.GetLong, so switching to min.GetLong(0) and max.GetLong(long.MaxValue) cannot change any result. It only makes the calls match the style used elsewhere, such as path.GetDirectoryName() and model.CC.StringToJson.

I am not wrapping the logic in something new, because the extension is a plain pass-through. The min and max fields are probably strings, since the extension is declared on string, but I should confirm that or the calls won't bind. Extension calls on a null receiver still run, so the fallback behaviour for null should match SetHelper.GetLong. A test should check that empty, non-numeric and valid inputs give the same min and max as before, in both rule types.